In the global-invoice section of this document popup, the periodicity and month combos list raw enum values, while the CFDI combos above (payment method, payment form, CFDI use) list readable descriptions. Users see codes with no meaning attached, and the two sections behave differently. Periodicity and month should show the same kind of description text as the CFDI combos, so both sections read alike.

In the CFDI overload of inicializarValores, cmbMetodoPago, cmbFormaPago and cmbUsoCfdi get their items from clsHelpers.descripcionesEnum. The facturaGlobal overload fills cmbPeriodicidad and cmbMeses from clsHelpers.enumValor instead, so those two show bare values. The comment in the CFDI overload even calls out the difference and warns that the bound properties must accept whichever form their combo lists. I'll switch both global combos to descripcionesEnum, the helper the CFDI combos already use. I won't write a separate display converter for each combo. I'll also reword the comment: all the combos now list descriptions such as "PUE-Pago en una sola exhibicion", and stamping reads the code from the part before the '-'.

The risk sits in the binding. facturaGlobal is the DataContext, and its periodicity and month properties will now receive description strings. I still need to check that modFacturaGlobal stores that form and that the stamping code takes the text before the '-', as it does for the CFDI fields. Stored values that are plain enum names would no longer match any item, so existing data also needs a look. A test should open the popup on a global invoice, pick an item in each combo, and confirm the stamped code is the prefix before the '-'.